This module still refers to the account model and database-option enum under the Beldevo.Model namespaces. Those types are now taken from the shared IxvoLia model, and account data access comes from Beldevo.DataAccess.Account. The worker that creates an account's year database needs to build against these, and its default database option needs a valid value under the new enum.

Right now the worker imports Beldevo.Model.Account and spells out Beldevo.Model.Account.ModelAccountInfo and Beldevo.Model.Enums.DataBaseOptions in three places: the field, the option default and the Begin signature. The option defaults to DataBaseOptions.帐套备份恢复. Account models are moving to IxvoLia.Model.Account and the option enum to IxvoLia.Model.Enums, so these references have to follow. I'll switch the fully qualified names to the IxvoLia types and add usings for IxvoLia.Model.Account, IxvoLia.Model.Enums and Beldevo.DataAccess.Account. I'm keeping Beldevo.Model.Enums, because other types there, such as AccountType, are probably still used.

The old default member doesn't carry over. Sibling workers are being moved from DataBaseOptions.mds to MySql, so this enum probably names database engines now. Here I'll default to SqlServer. That is my inference and still needs checking against how Begin consumes option.

Anything that calls Begin has to pass the IxvoLia account and option types, and those call sites still need to be checked. The qualified names matter because both enum namespaces are imported and a bare DataBaseOptions could be ambiguous.

A test should confirm that the project compiles. It should also check that Begin receives the caller's option and does not fall back to the field default when a value is supplied.